The battle test harness only builds the "03_Game" scene and the stage when a test loads the battle through its own start call. Battles the game loads itself, such as a retry or a fight opened from the small map, come up without the built scene. Tests also have no way to adjust the skill prefabs in the skill list, for example to give a skill extra components. Faked GUI windows are not faithful either: some parts lack a renderer that game code draws through, and the harness wrongly creates game scripts for empty fields. These gaps block tests of those flows.

Today `Start` does everything in one go. It sets `Current`, takes the `LevelLoader`, runs `BuildAssets`, hooks `OnLevelLoaded` on `UnityHost.LevelLoaded`, calls `Load_Game` with the stage name, and waits up to 300 for `StateControl.isPlaying`. The set-up part is already load-agnostic, since the hook fires on any level load. So the fix is to move everything before `Load_Game` into a public `Prepare(stage)`. `Start` becomes `Prepare`, then the load, then the wait. A test can then call `Prepare` and let the game trigger the load, through a retry or the small map. It only has to give the stage the name the game will use. Because `Prepare` unhooks the handler before hooking it again, calling it twice does not stack handlers.

For skills, the prefabs are built in the skill-list code. Each one gets its effect id as its name, plus `SkillData`, an optional receiver and `SkillManager`. I'll add an `Action<GameObject>` field on `Stage` and call it on each prefab after `SkillManager` is attached and before the prefab goes into `skillPrefabs`. The test then sees the finished prefab and can add components or tweak values. Doing it per stage keeps it next to the rest of the stage description. A null callback is simply skipped.

Window filling has two flaws. In `FillWindow`, an unfilled component field that has no matching window or part gets a fresh component added whenever its type is a `Component` subclass other than a `Transform`. That also adds the game's own scripts, which then run their own life cycle on a fake part. I'd rather limit auto-creation to types outside the game assembly, meaning engine or EZ GUI components, and test that by comparing with `typeof(StartGame).Assembly`. Game-script fields with no match stay null. One thing needs a look: a field typed exactly `Component` used to be excluded by `IsSubclassOf` and would now reach `AddComponent`. I should check that no window declares one, or keep that case guarded.

In `NewPart`, a `MeshRenderer` is currently added only when the new component is a `MonoBehaviour` and the object has no renderer yet. Parts created as a bare `GameObject` or `Transform` get none, yet GUI code probably toggles or reads their renderer. I'll add the `MeshRenderer` first, for every part whose requested type is not itself a `Renderer`, so that no second renderer is added. A `Renderer` request still maps to `MeshRenderer`. The XML comment on `FillWindow` should say that the part's text or renderer can be an engine or EZ GUI component.

Tests should cover these cases. A retry or small-map battle reaches `isPlaying` with the built scene after only `Prepare`. The skill callback runs once for each prefab, each carrying `SkillManager`. Window parts, including plain `GameObject` ones, have a renderer. Unmatched game-script fields stay null rather than being freshly created.